The sales report page code is littered with explicit casts to XmlNode wrapped around attribute lookups such as the "SelectFlag", "Text", "FieldType" and "href" attributes. The casts add nothing and make the filter-building, column-typing and link-building code hard to read. The same redundant casting appears on other pages. I want these spots cleaned up so attribute access reads directly, with no change at all in behaviour: the same filters, the same decimal columns and the same hyperlinks. This keeps the code consistent with the matching cleanup elsewhere in the project.

In this sales report code, nearly every attribute read or write goes through a cast, written as ((XmlNode)node.Attributes["Name"]).Value. This happens when filter template nodes are cloned and their "SelectFlag" and "Text" values are set. It happens when the XPath-like filter string is assembled with " or ", "[(" and ") and ( ". It happens when a column is typed as decimal if its template node has FieldType "Number" and the field node has no "href". And it happens when the row-building loop wraps a cell in an anchor. The indexer on XmlAttributeCollection already returns XmlAttribute, which derives from XmlNode. The cast is an upcast the compiler would apply implicitly anyway, so it only adds noise.

I will drop the cast and access members directly on the indexer result. I considered keeping the casts for "explicitness" or introducing a small helper for reading attribute values. A helper would change the shape of the code and invite changes in null handling. A plain removal keeps each expression doing exactly what it did. The same pattern gets cleaned up in the customer relation page, and the report's xnl.Item(0) assignment loses its redundant cast too. Doing this one file the same way keeps the project consistent.

I need to confirm semantics are identical. Value is virtual on XmlNode and overridden by XmlAttribute. Calling it through the XmlAttribute static type or through an XmlNode-typed expression dispatches to the same override, so the read and write of "SelectFlag" and "Text" on the cloned template are unchanged. The same goes for ToString in the href check. Because dispatch is virtual, whatever the runtime type produces is what I get before and after. Note that this check calls ToString on the attribute node rather than reading its Value. I am preserving it exactly, but it deserves a separate look, since it probably does not test what it appears to test.

Nulls are the main edge case. Casting a null reference to XmlNode yields null, so a missing "Text" or "FieldType" attribute threw a NullReferenceException on .Value before and still throws at the same point now. The FieldType check is guarded by myTempXmlNode != null, and the XPath predicate [@FieldType='Number'] means the attribute exists whenever a node comes back. The href branch tests childNode.Attributes["href"] != null before touching it. None of these guards change, and no new failure modes appear.

Nothing else in this file depends on the casts. The filter string format, the column types added to objDataTable, and the anchor built with HtmlAttributeEncode, HtmlEncode and the UrlEncoded company ID all stay as they are. I should still rebuild the whole project to confirm there are no overload-resolution surprises. Any method taking XmlNode versus XmlAttribute could in principle bind differently. Here only member access is involved, so I don't expect any.

For verification, it is enough to pin down unchanged output. Given a fixed template and filter selection, the generated filter string should be byte-for-byte identical. Numeric fields without href should still become decimal columns. Cells with an href attribute should still render the same anchor markup. Clearing the filter should still leave a single template child with SelectFlag "0" and empty Text. Comparing rendered report pages before and after the cleanup on the same data would cover all of this.